An XY chart placed on a page and cycled by the visualization host does not draw its axes or curve from the data provider it was given. It should draw its axes and a curve through the given points, so charts on host pages show data.

Right now `HandleClientChange` on `XYChartElement` does nothing. When a client is taken on, the chart state's `AxisSettings` and `SeriesSettings` are left as they are, probably unset, so drawing has no axis or curve records to work from. As I understand it, `SetClientData` hands the chart data buffers on its later calls: `Points` for the axis records and `Markers` for the curve records, both under the global context's `Visuelemxychart.ChartDataBuffers`. So the client change should point the state at those same buffers. I prefer sharing them over building fresh per-client records, because whatever fills the buffers then reaches the state directly, and the first call behaves like the later ones.

Once the drawing path is reached, axis or curve labels may have no text and come through as a null array. `eba` in `__Stringutils` also needs to return 0 for null, the way `eap` reads such a label as empty. A test should build the chart through the factory, pass an `XYChartDataProvider` with two axes and one red curve under the element's call key, register it on a page, and run several host cycles. It should then pin down that the picture shows the axes and the curve. Checking pixels, not just saving the image, still needs to be decided.